When a test waits for a second peer to print a line that peer has already printed earlier in the session, such as "Scene loaded: MainMenu", the wait succeeds at once. Tests need to wait for a fresh occurrence so that they check what happens now, not old output.

Today the Peer helper's Printed only reports whether any captured line contains the text, and WaitFor loops on that until it is true or the timeout passes and then returns it. A peer that started at the main menu has already logged "Scene loaded: MainMenu", so waiting for it after a match ends proves nothing. I am replacing the boolean with Count, which returns how many captured lines contain the text, under the same lock. WaitFor gets an optional `seen` argument that defaults to 0. It waits until the count is greater than `seen`, so existing callers that pass only text and seconds keep the old "printed at least once" meaning.

Snapshotting a count is simpler than timestamping lines or clearing the buffer, and it leaves Last untouched. Because Printed goes away, every other caller needs a look. The duel test should record the count of "Scene loaded: MainMenu" before the match and pass it in, so the wait proves the peer really went back to the menu.